Flying effects sometimes vanish. When an item is contributed to the CvC building, or energy is collected, nothing flies if the domination-points or energy target isn't enabled at that moment. Players lose the feedback without any sign of why. Both effects should always play toward their target instead of being silently dropped.

Today `DominationPoints` and `EnergyFxToTarget` both ask `GetFxTarget` for their named target. They bail out when it comes back null, so whether the effect plays depends on whether that target happens to be enabled at call time. `EnergyFxToTarget` also returns early when `numEnergy <= 0`. The doc comments state this skipping behaviour outright. The result is lost feedback, and a misconfigured or late-enabled target is hidden rather than noticed. I want these two methods to always run their effect, so I'm dropping the early returns and the comment sentences that promise skipping.

This only works if the target lookup itself can be relied on. Otherwise `fxTarget.RegisterEmitter` just turns a silent skip into a null reference. So the target resolution elsewhere probably has to change to always yield a usable target, and I still need to confirm that against `GetFxTarget` and the target registration. For the energy path, I should check what a zero or negative `numEnergy` does once the guard is gone; it probably just emits nothing, but that needs a look. A test should pin down that both effects register an emitter on their target even when that target was not enabled beforehand.